UltraTile still refers to the utility helper and property-change event-args type at their old locations, while its sibling controls already use the relocated ones. UltraTile should compile and behave consistently against the new locations so the Misc library builds as a whole.

Right now the UltraTile constructor calls Infragistics.Win.Utilities.ValidateLicense. OnPropertyChanged overrides the base with a parameter of type Infragistics.Shared.PropertyChangedEventArgs, and its XML doc cref names that type too. The other controls are moving over: AnimationControl now calls Infragistics.Win.Misc.Utilities.ValidateLicense, and the group box override takes Infragistics.Win.PropertyChangedEventArgs. The base virtual probably now takes the Win type. If so, UltraTile's override no longer matches any signature and fails to compile, and the old utility reference is likely stale as well.

I'll keep the fully qualified names so the tile matches its siblings, rather than adding a using alias that would hide which type is meant. I'll update the cref along with the signature. The override body reads e.ChangeInfo.PropId and tests it against TilePanelPropertyIds, so I still need to confirm that the Win event-args type exposes ChangeInfo the same way. Tests should show that the project builds, that constructing an UltraTile still works, and that tile-panel property changes still reach this handler.